Two problems in the articulated model code need fixing. A model filled by Load has no bone list, so anything that touches its bones fails until something else sets one. Applying an animation pose to a set of bones does nothing unless this model's own animation table has a "default" entry, even though the pose comes from the animation passed in. Loaded models should always start with a usable empty bone list, and a pose should always be applied.

Load reads only triangles and leaves bones and bounds alone. Its own doc comment admits that a model built this way keeps a null bone list. So any caller that iterates or adds to the bones right after Load probably hits a null reference. I'll create an empty List<ArticulatedBone> at the start of Load, but only when bones is null, so a list that has already been set survives a reload. I'll also fix the comment. An alternative is to have every consumer check for null, but that spreads the fix around and is easy to miss.

In the pose loop, each otherBones[i].Set(animation.Get(i)) call is gated on animations.ContainsKey("default"). That checks the wrong object: whether the passed animation can supply the pose has nothing to do with this model's table. I'm dropping the gate so the pose is always applied. Tests should pin down two things. After Load on a fresh model, bones is non-null and empty. Applying an animation to a model with no "default" entry still sets every bone.